Kodak printing has two problems. The image loaded from disk is never disposed, so its file handle and memory stay held after each job. And when the printer rejects a page, the job still reports success. Failed print sends should clean up and return a failed result that carries the printer's error code.

Right now the Kodak print routine loads the image with Image.FromFile into orgImage and never disposes it. GDI+ keeps the file locked until the image is finalized, so the file can't be deleted or replaced after printing, and memory builds up over repeated jobs. I'll wrap orgImage in a using that encloses the existing MemoryStream using, rather than adding an explicit Dispose, so every exit path releases it, including early returns and exceptions.

In the send loop, EKHelper.EKSendImagePrint returns a result whose ErrorCode is ignored, so the loop moves on to the end-of-printing step as if nothing failed. After NumJobId++, I'll check res.ErrorCode against ErrorCode.Error_NoError. On a mismatch I'll call EKHelper.EKPrintOutorClear(0) to clear the half-sent job and return a KodakResult with Success false, Code set to the error code, and a Turkish message. A test should force a non-NoError result and assert that the clear call happens, that the failed result carries that code, and that the image is disposed.